The named arguments used to describe module-switch warnings and module explainers are vague or inconsistent. The confirmation prompt's positive button is labelled "Accept", even though it sits beside "Cancel". The explainer slots (Steps, Works, Note, Undone) do not say what each piece of text is for. Anyone adding a new switch warning or explainer has to guess which slot holds which text. The names should plainly describe their role: the confirm button, how the feature is used, where it shows up, the catch, and what turning it off means. The wording users see must not change.

In ModuleSwitchRules, each risky switch direction returns a confirmation. It carries a headline, a list of explanatory paragraphs, and two button labels passed by name as Accept and Cancel. The cases that use it are the bookings switch ("Hide anyway"), wholesale off and two-way trading off ("Turn off"), settlements off ("Turn off"), and the three delete permissions being switched on ("Allow"). Any other key or a safe direction returns null. The trouble is only in naming. "Accept" pairs badly with "Cancel", and a reader might take it for a legal or terms acceptance rather than the button that goes ahead with the switch. "Confirm" says what it is: the button that confirms the action the dialog warns about.

The explainer record has the same problem, and its sibling file is being renamed alongside. Steps becomes How, Works becomes Where, Note becomes Gotcha, and Undone becomes OffMeans. I am renaming the record parameters rather than adding aliases or wrapping the old record. Two names for one slot would make the confusion worse, and the values are only ever passed by name at these call sites. Every string stays byte-for-byte the same. Only the parameter names move, so nothing the shopkeeper sees changes.

Because these are record positional parameters, the rename is a breaking change for every named-argument call site and every property read. The confirmation record's Accept parameter needs renaming where it is declared. Every consumer that reads .Accept, probably the dialog that draws the buttons, needs updating. Likewise, whatever renders the explainer reads .Steps, .Works, .Note and .Undone and has to switch to the new names. The doc comments in ModuleExplainers still refer to "the Note", so those should be reworded to Gotcha so the comments agree with the code. The compiler catches any call site I miss, since a named argument that no longer exists fails to build. Reflection, serialization or a UI binding by property name would not be caught that way, so I still need to search for any binding paths that spell out the old names.

Tests that assert on the switch rules should keep passing with only the property name changed. For each case I want to check that the confirm label is still "Hide anyway", "Turn off" or "Allow" as before, and that Cancel is "Keep it on" or "Cancel". I also want to confirm that the null result for safe directions is unchanged. For explainers, a test that every explainer has non-empty What, How, Where, Gotcha and OffMeans would pin down that no slot was dropped in the rename.